The off-screen rendering in TerracottaOffScreen does not behave as expected. Components whose Update is non-public or has a different signature are not driven during off-screen passes, unlike FixedUpdate and LateUpdate. Also, starting off-screen rendering does not mark it as enabled. All three update methods should be found the same way, and starting should leave the component in an enabled state.

The method cache looks up FixedUpdate and LateUpdate with BINDING_FLAGS, so it matches non-public methods too. Update is looked up with only an empty parameter-type array, which matches public, parameterless methods. A script with a private Update, the usual Unity style, gets a null entry cached. DoMethods then skips it, so its per-frame logic never runs off-screen. The fix is to use BINDING_FLAGS for Update as well and drop the comment that documents the old split. The catch is that a type declaring overloads named Update probably makes GetMethod with flags throw an ambiguity error, and that needs a look.

StartOffSreenRendering starts the coroutine but never sets offscreenEnabled, so anything that checks that flag sees rendering as off. I set it to true before the coroutine starts. A test should check that a component with a private Update gets called during an off-screen pass, and that the flag is true after starting.